Two bugs need fixing. When the values2 array is filled from indexValues2, the fourth value lands in values instead of values2, which corrupts values and leaves values2[3] stale. Also, when a fire burns out on a turn, the player loses life for the full force even though only the remaining burn turns are charged to playerdamages. Both arrays should hold correct values, and fire life loss should match the turns that actually burned.

The parsing block fills values2[1] and values2[2] from indexValues2, but its last assignment writes values[3]. A comment even notes this. The result is that values2[3] never updates and values[3] is overwritten with data from the second set. That is plainly a typo, so I retarget the assignment to values2[3] and update the comment. Anything that read values[3] after this call may have been relying on the overwrite, and that probably still needs a look.

In the fire branch, when GlobalData.isOnFire <= force, playerdamages is charged only for isOnFire turns, but force keeps its original value, and the life loss below is computed from force. I clamp force to isOnFire before isOnFire is reset to 0, so the later life loss uses the same count. The order matters, because the assignment has to come before the reset. A test should set isOnFire smaller than force and check that the life lost equals isOnFire times the per-turn damage, and that the equal case is unchanged.